The project does not build because the code that reads the FeatureManager tree root uses a pane enum name that the SolidWorks interop probably does not define. It should compile and still read the bottom pane first, then the top pane, so the tools and tests that depend on it run.

Right now the code asks `fm.GetFeatureTreeRootItem2` for the bottom pane's root and, if that comes back null, asks for the top pane. Each call sits in an empty try/catch, and the fallback to the top pane is there because either root can be null depending on how the panes are split. The problem is the enum it casts to an int: `swFeMgrPane_e` with `swFeMgrPaneBottom` and `swFeMgrPaneTop`. The interop's pane enum is probably `swFeatMgrPane_e`, with `swFeatMgrPaneBottom` and `swFeatMgrPaneTop`, so this name fails to compile. That blocks the whole assembly, including the new BOM form and its tests.

I'll switch to the correct enum and member names. I won't replace them with raw integer literals, because those hide the meaning and would need their values checked against the interop. The order stays bottom then top, and so do the null check and the swallowed exceptions. I still need to search the project for other uses of the misspelled enum. As a test, the build must succeed, and a run that walks the feature tree, probably the BOM extraction tests, should still find components in a normal single-pane layout.